The device-editor tests reach inspector properties by finding a property row by its French title, renaming its GameObject, and then typing or clicking on a path they built themselves. A user at the console can't do that, so the tests don't show that the console can actually get to these editors. The tests should find each property through what the console's `show` reports and use that path unchanged. They should also respect controls that are only usable in certain states. Finally, the "idle" wait should not end while the editor still has a message open.

Right now `prop(title, name)` walks every `uiprop` with `FindObjectsOfType`, picks the one whose `title.text` matches, and renames its GameObject to a name the test chose. It then returns "Canvas/inspect/scroll/viewport/content/" plus that name. Some tests also hardcode that full path afterwards, for example the second `type` on `pos/z` and the second `click` on `visible/value`. So the tests write into the scene just to make it addressable, which no console user can do. The check they give is weaker than it looks: it proves the widgets react, not that a person driving the console could find them.

I want `prop` to ask the console. I'll run `show`, split its output into lines, and take the first line that contains "/content/prop" and ends with "/title text \"<title>\"". The row's path is everything before the last "/title text ". The inspector probably names its rows with a "prop" prefix, and I'd rather match on that and on the title line than guess an index. Matching on the end of the line keeps "Nom" from matching a longer title that merely contains it. Requiring "/content/prop" keeps a label elsewhere on screen with the same text from being taken for a property row. If the title isn't there, `First` throws, which fails the test clearly enough that I can drop the explicit `Assert.Fail`.

Because the path now comes from the screen, any test that reuses a row must keep the returned string instead of rebuilding it. So `pos` and `visible` get local variables, and every call loses its second argument. The vignette check currently finds the thumbnail by the renamed path "vignette/vignette". Without the rename, I'll find the `uiprop` titled "Charger la vignette" and take the `RawImage` among its children. That check is about the texture loaded into the inspector, not about console reachability, so looking it up directly is fine there.

On the wheel, I'll click "Motorisé" before typing the maximum speed, and assert that `usemotor` becomes true. The speed editor is probably inactive until the wheel is motorised. Once the console reports and refuses disabled controls, as it now does for a locked program dropdown, typing into it right away would no longer go through. The test should follow the order a user is forced into.

`idle()` waits until the toolbox is active and no FileBrowser exists. After a save or load the editor can still be showing a message, and the next step would then run against a screen the user couldn't use yet. I'll also wait until the editor's private `msg` field is null. I'll read it by reflection, with NonPublic and Instance flags, since it isn't exposed. I cast the value to `UnityEngine.Object` before comparing, so that a destroyed dialog counts as null under Unity's equality rather than as a live C# reference. If the field is ever renamed, `GetField` returns null and the test throws at once, which is the failure I'd want.

The tests should pin down a few things. Every property the device tests edit must be reachable by the exact path `show` prints, with nothing renamed. Position, rotation, mass, name, visibility toggled both ways, scale, wheel speed, servo angle and LED colour must still land on the components. The motor toggle must take effect before speed is typed. The server job should only proceed once any message has closed.